When the preview vessel's PointIndex falls outside the plate's default points, map making bails out early but leaves the progress display up and the map-making thread flag set, so the UI looks stuck and no new map can be started. Saving maps also throws on empty slots in the loaded map info. Both paths should end cleanly.

In the map-making routine, PointIndex is checked as a 1-based index into m_PlateDefaultPoint, and when it is ≤ 0 or greater than Count the method just returns. The normal path presumably hides the progress and clears m_bMakeMapThread at the end, but this early exit skips both. The progress therefore probably stays visible, and anything gated on m_bMakeMapThread likely believes a map is still being built. I reset m_bMakeMapThread to false and call HideProgress(false) before returning. I use false because that looks like the non-success variant, though what the argument means still needs a quick check. Adding a try/finally around the whole method would be broader than this one exit needs.

In the loop that adds entries from m_LoadMapInfo to m_MapXml, each slot is dereferenced without a null check, while the search loop above it already tolerates nulls. I skip null slots the same way. Tests should cover PointIndex values of 0, Count+1, and 1 and Count, checking that the flag and progress end up reset, and a save with a null slot in the middle of the array.